The lot-reading command fetches each lot polyline through a database-bound lookup on the lot record. This differs from how other commands open entities from object ids. Lot entities should be opened the same shared way, so opening and disposal work alike across commands.

Right now the command builds lot coordinate strings by calling drlot.GetEntity(db), casting the result to Polyline inside a using block, and walking its NumberOfVertices. That call needs the Database handle threaded in and goes through a lookup on the record type. The record already carries the object id as drlot.oid, so the entity can be opened straight from the id with the project's extension helper. That helper probably lives in CYLAVIO.Extensions, so the file needs that using directive. I prefer this to adding another overload on the record because it keeps a single path for opening entities by id.

The cast to Polyline and the using-based disposal stay as they are. I still need to check that the helper returns a disposable, already-opened entity just as GetEntity did, so that the using block and the vertex reads behave the same. Other callers of drlot.GetEntity probably move the same way. A test should confirm that a lot listed by oid yields the same vertex sequence as before.